The QuabevelTriggerUI constructor casts its `trunk` parameter to `ISupportGetInterfaceX` even though the parameter is already declared as that type. The cast adds noise and suggests the type is uncertain. The cleanup should leave behavior unchanged and make the lookup easier to read.

The constructor takes `trunk` as an `ISupportGetInterfaceX`. It then casts it again to that same interface before calling `GetInterfaceX` with `RawDataSourceInterfaces.RAW_DATA_SOURCE_TRUNK.ToString()`. It casts the result to `ICoreLogicTrunk`, stores it in `_lucamTrunk`, and throws an `ArgumentException` if that is null. The inner cast is an identity conversion. It cannot fail and changes nothing, so it only makes a reader wonder whether the parameter type was meant to be something else.

I'll drop the redundant cast and call `GetInterfaceX` straight on `trunk`. The outer cast to `ICoreLogicTrunk` stays, because `GetInterfaceX` probably returns a more general type. I'll also leave the null check and its message as they are. A null `trunk` fails with a NullReferenceException both before and after, so that edge case is unchanged. Nothing else needs to change. If anything gets a test, it should check that a trunk returning null still produces the same ArgumentException.